The generated interop wrappers, InputStateBlock.Apply among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The invoke binding now takes that slot as an out parameter, so these call sites have to match it again and compile.

Apply resolves its target through il2cpp_object_get_virtual_method, so a native subclass override is what runs. It then invokes that target with a null argument pointer and hands the local exc in by ref. Straight after, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed throw. Because the invoke binding's last parameter is now out, a ref argument no longer matches. The fix is to pass exc with out and leave the rest of the call as it is. Keeping an overload that accepts ref would also work, but it would leave two signatures for one native slot. Passing by out is what the other wrappers now do.

The default(IntPtr) initialisation of exc can stay even though out does not need it. The exception check must still follow the invoke directly, with nothing in between. The same ref-to-out switch has to be made at every other il2cpp_runtime_invoke call site. Several other files probably still need it and should get a look. A test should confirm that a native exception thrown from Apply still surfaces as a managed throw, and that a call which does not throw returns normally.